Date parsing gives wrong results when several converter instances are configured differently. Whichever instance first compiles a given format decides its escaping and character replacements for every other instance, and calling Replace after a format has been used has no effect on that format. Results parsed with one info object can be served for another whose hash code collides. Two instances compiling the same format at the same time can also throw. Each instance should parse according to its own current settings and info, and concurrent use should not fail.

Today the class keeps a static `formatConverters` dictionary keyed by `key1`, which is the optional-part markers plus the raw format string. On a local miss, `TryStringToDateTime` first checks this shared table and adopts whatever it finds. Only if that misses does it escape and `replace` the format, build a `DateTimeFormatConverter`, and `Add` it under `key1`. So the first instance to compile a format fixes the escaping and replacements that go with that raw string. A second instance with different `Replace` calls silently gets the first instance's converter. The existing doc comments admit this, and they also say that `Replace` only affects formats compiled after the call, because `Replace` does not clear `localConverters`.

The fix for sharing is to key the shared table by what the converter actually compiles. I build `key2` from the markers plus the format after escaping and `replace`, and look that up instead. Two instances then share a converter only when their settings produce the same compiled format. This means the shared lookup has to move after the format processing, so I drop the early `formatConverters.TryGetValue(key1, ...)` branch. `localConverters` stays keyed by `key1`, because within one instance the raw format fully determines the result as long as the settings have not changed.

For the settings to stay consistent, both `Replace` overloads have to call `ResetLocalConverters`. `ResetLocalConverters` must also clear `resultCache`, since cached results were computed under the old replacements. I could have added the replacement chain to the local key instead, but delegates have no stable identity worth keying on. Resetting is simpler and matches the fluent, configure-then-use pattern.

The result cache key carries the info object's hash code, with 0 for null. Two different info objects with equal hash codes would share entries. A mutable info object could also change behaviour without changing its hash. Keying by reference would hold info objects alive in the cache, so instead I only read from and write to `resultCache` when `ConverterInfo` is null. `AddResultToCache` still performs the parse but stores the result only for a null info. I update the field's comment to say this.

Concurrency is the other problem. `formatConverters` is a plain static `Dictionary`, and `Add` throws if another instance inserted the same key between the check and the add. I wrap the lookup-or-create in `lock (formatConverters)` and use `TryGetValue`, so a key that is already present is adopted rather than re-added. In the multi-format path further down, the loop over `formats` probably races with code that changes that array, so I take `lock (formats)` around it. Whether that is the right lock object, and whether writers to `formats` lock on the same thing, still needs a look.

A test should configure two instances with different `Replace` mappings, parse the same format and text through each in both orders, and expect each instance's own result. Another test should parse a format, call `Replace`, parse again and see the new mapping applied. A third should parse the same text with two distinct info objects forced to share a hash code and get independent results. A stress test should have many threads compiling the same fresh format on separate instances and expect no exception. The cached result for a null info should still be returned on a repeat call.